Web service authentication looks up the calling user in the credit-card namespace. PersonaSecurityUsers do not belong there. So ValidateUserId may fail to find or filter valid users. The lookup should resolve the collection from the namespace that actually owns it, so that authorization works reliably.

ValidateUserId in WebserviceAuthentication asks [Global].GetCollection for "PersonaSecurityUsers" under NamespaceEnum.CreditCards. It casts the result to IPersonaSecurityUsers, filters on UserId and fills it. The collection name is correct, but the namespace argument is not where that collection lives. It probably only works at all because of how the lookup happens to resolve, and the call could fail to find the collection or could fail the cast. The fix is to pass NamespaceEnum.PersonaSecurityInfo, which matches the domain the collection belongs to. I am changing only the namespace and keeping the collection name, the cast, the UserId filter and the Fill call as they are.

This lines up with the same correction elsewhere in the codebase, where callers move from loose names like CreditCards, AR or TRANSACTIONS to the owning *Info namespace. That is better than adding a special-case mapping inside GetCollection. A test should confirm that ValidateUserId returns a populated Result_AuthorizeUser for an existing user and handles an unknown UserId correctly. Any other PersonaSecurityUsers lookups still need a check for the same mistake.